The Android project and its tests are full of redundant casts, such as casting literals or values to types they already convert to implicitly. They clutter the code and raise IDE and analyzer warnings. Remove the unnecessary casts without changing runtime behaviour, including in the mPoint payment setup.

In the mPoint payment code, building `MPointClientInfo` passes `(double)1` and `(long)mPointAppConstant.CountryCode`. The first is just a double literal written awkwardly, so `1.0` says the same thing. The second only matters if `CountryCode` cannot reach `long` implicitly. It is probably an integer type that widens, so the cast adds nothing. I will confirm its type before dropping the cast. The rest of the call, including `intMobile`, `MPoint.LANGUAGES.Da` and the later `CountryConfig.COUNTRIES.Values.Get(mPointAppConstant.CountryCode)` lookup, stays as it is. The same cleanup runs through other files: an upcast to `Drawable` in the badge helper, `(Android.App.Activity)` casts on `this` and `MainActivity.Instance`, and `(Page)` around `Shell.CurrentPage` in the tests.

The main risk when removing casts is overload resolution. If `MPointClientInfo` or `BlueKai.GetInstance` has overloads that take different numeric or context types, a call without the cast could bind to a different overload. I still need to check that. With the casts gone, the project should build without the redundant-cast warnings, and the existing UI tests should still reach the payment page, proving behaviour is unchanged.